When I edit an existing time zone and add a new daylight-saving period, such as next summer's dates for Sydney, saving the edit should keep that period. Afterwards the time zone should list both the old and the new periods. The new period should be retrievable on its own, both by a filter and by its ID, with the correct end date. The save should log no error messages. Without this, DST schedules can't be kept current year to year without recreating the time zone.

The create path already works. InsertTimeZone stores a cls_TimeZone together with its DSTDates. The failure is on the edit path. I load the time zone with clsTimeZone.GetTimeZone, append a cls_TimeZoneDSTDate to DSTDates, and call UpdateTimeZone. That new child has never been stored, so it probably has no ID yet. I still need to confirm how UpdateTimeZone handles children. My guess is that it only updates DST rows it can match by ID, so an unsaved child is skipped, or the update touches no row, or an error goes into the message handler.

The fix I want is this: when updating, any DST date without a stored ID is inserted and linked to the parent's ID. The ID it gets back is written onto the object, and existing periods keep being updated in place. The code suggests an easier route, deleting all of a zone's DST rows and reinserting them. I'd avoid that because it gives every existing period a new ID, and other code may look periods up by ID. I also want to check whether periods removed from the collection should be deleted from the table. That case is separate, but it sits in the same loop.

The test should cover the full round trip. Create Sydney with the 2025–26 period. Reload it, add the 2026–27 period, and update. Reloading should then give exactly both start dates. A WHERE lookup on the zone for periods starting after mid-2026 should find the new row with an end date of 2027-04-04 03:00. Fetching that row by its ID should give the same end date, which shows the stored ID is real. The message history should stay empty.